The area list window no longer builds against the current `iEnum.PictAreaType`. It still checks `SHORT_ROOT`, `SHORT_ROOT_SAME`, `SHORT_ROOT_LABEL` and `LABEL`, while the rest of the project has moved to the current member names such as `G_AT`, `T_AT`, `T_MA`, `QT`, `SP` and `FR`.

The list should build again and behave as it does today. Path-mode types should still get their own column layout, return the clicked row's start, end and range to the parent, and keep their own saved widths. Label-mode types should still export column 1 as a colour.

The list form branches on `FType` in four places. In the constructor, the two short-root types replace the designer columns with 22 headers, and these must line up with the item array built in `SetDataShortRoot`. In the selection handler, every type except those two calls `DataColors` on the parent, and the two path types send the row's start, end and range back instead. When saving widths, the two path types write to `AreaListSRCulumnSize`. When exporting, the short-root-label and label types write column 1 as #RRGGBB from its `BackColor`. The cause of the break is probably that these old members are gone from the enum, since the neighbouring tool and binary forms now test `T_AT`/`T_MA`, `G_AT`/`G_MA`, `SP`, `QT` and `FR`/`FR_G`.

I map `SHORT_ROOT` to `QT`, `SHORT_ROOT_SAME` to `SP`, `SHORT_ROOT_LABEL` to `T_MA` and `LABEL` to `T_AT`. I keep each condition's shape as it is rather than restructuring it. The path-mode pair has to be identical in the constructor, the selection handler and the width save. If it drifts, a path list could get the 22 headers but restore the wrong width string, or call `DataColors` on the parent. I use the same pair in all three places for that reason. The code that restores widths and any other `FType` checks in this form still need a look, so they stay consistent.

A test should check that `QT` and `SP` produce the 22 path columns and do not trigger `DataColors`. It should also check that a non-path type such as `G_AT` still does. Finally, it should check that export writes column 1 as a hex colour only for `T_MA` and `T_AT`.